The method in Programmer that builds the display line for a programmer entry assembles its text through a one-off local variable holding two spaces. That makes the format harder to read than it needs to be. Simplify it so the layout is visible at a glance, while producing exactly the same output string.

Today the method declares a local `text` set to two spaces. It uses it twice: once between the revision character and `Decode_description`, and once between the description and "ver. ". The result is str2, then the type, two spaces, the revision shown as a character, two spaces, the description, two spaces, "ver. ", the version, a space and str. The comment's example, "07  A  desc  ver. 3 *", matches this. The variable adds nothing but indirection. The related cleanups being done elsewhere inline similar locals, such as the version separator.

I'll inline the literal. The second use merges with "ver. " into one literal, "  ver. ". Spacing must stay character for character the same, because anything that parses or compares these lines would break otherwise. A test should pin the exact string for type 7, revision 65, version 3 with a file, and also the case without one.